When a mass insert fails partway, the rows already written for that source are still committed, because the transaction commits even when the insert throws. A failed insert should leave nothing behind for that source, while the exception still reaches the caller.

Right now each source opens a transaction with connection.BeginTransaction(), sets a savepoint named "MassInsert" that is never used, and wraps the SQL building and connection.ExecuteEx in try/finally. The finally block calls tran.Commit() on both paths, so when ExecuteEx or the string building throws, the partial work is still made durable before the exception propagates. The existing comment even says so. That is the bug: a failure is treated as success as far as the database is concerned.

I'm moving Commit() to the end of the try so it runs only after a successful insert, and adding a catch that calls tran.Rollback() and rethrows with a bare throw so the original stack trace is kept. I'm not using the savepoint as the rollback target. Rolling back the whole per-source transaction is simpler and matches what a failed source should mean. Only the comment above the savepoint needs updating. Because each source gets its own transaction, sources committed earlier stay committed, and I'm accepting that. One edge case is a failure in Commit() itself: the catch would then call Rollback() on a transaction that may already be finished, and that probably needs a look. A test should make one insert fail and then assert that the exception surfaces and that none of that source's rows persist.